The cash book screen misbehaves in three ways. When saving fails, the transaction is rolled back silently and the user never learns why. Printing the cash book overwrites the form's Title with the page header strings, so the next print job gets a wrong document name. Each printed page leaks fonts and string formats. If printing throws, the page handlers stay attached, and the next print draws every page twice. Save errors should be reported, titles should stay intact, drawing resources should be released, and repeated printing should work after a failure.

The save path wraps its work in a transaction. It commits after this.db.Reset(), and a bare catch calls RollbackTransaction and nothing more. The rollback is correct, but swallowing the exception means the user clicks save, nothing is stored, and no message appears. I will catch Exception, keep the rollback first, and show ex.Message in a MessageBox. That matches how btPrint_Click already reports print errors, and the same fix is going into the similar save handler in another form. The finally block that closes the connection stays as it is.

OnPrintPage uses this.Title as a scratch variable for the three header lines: "Касова книга", the account line built from row["CheckName"], and the period line built from bDate and eDate. btPrint_Click sets prnDoc.DocumentName = this.Title before calling Print. So after one print, Title holds the period string, and the next job is named after it, plus whatever else reads Title. The fix is a local string title in OnPrintPage, so Title is no longer written during printing. The centring math with MeasureString and DrawString stays the same, just with the local.

The same method reassigns aFont again and again with new Font(...) and never disposes the old one. Font wraps a GDI+ handle, and a long cash book prints many pages, so handles pile up. Before each reassignment I dispose the current aFont. That includes the odd spot where a 14pt bold font is created and then replaced by a 10pt font straight away. Removing that dead font would be cleaner, but I will leave it alone and only make it stop leaking. newFont, created inside the totals block, gets disposed at the end of that block. At the end of the method I dispose aFont and the three StringFormat objects, formatRight, format and formatMiddle, which are also disposable. Wrapping everything in using blocks would be more idiomatic, but the font is reassigned too many times for that to read well here. Explicit Dispose calls keep the structure recognisable. I need to make sure no path reaches the final dispose with an already disposed aFont. Every dispose is followed at once by a new assignment, so that holds.

In btPrint_Click, PrintPage and BeginPrint are attached before Print and detached only after Print returns normally. If Print throws, for example because no printer is installed or because of an exception inside OnPrintPage, the catch shows the message but the handlers stay attached. The next click adds them again, and every page is then drawn twice. Moving the two detach lines into a finally fixes this. Detaching a delegate that is not attached is a no-op, so the early return before attachment causes no trouble. I also update the comment to say the handlers are detached in the finally. The journal form's print handler gets the same treatment.

Other files change in parallel: a deposit slip form wraps its load in try/finally so it always disconnects, and the journal form closes the old resource stream, disposes its print resources and accepts deleted rows. This file's fixes fit that pattern.

For tests, I want a failing save to produce a message instead of silence, with no rows written. I want Title to be the same after a print as before it. And after a print that throws, a second print must not draw each page twice. Font disposal is hard to assert directly. Running many pages without a GDI error is a reasonable smoke check.